Once a GameClickNoneEffecter is disposed, it is still subscribed to the assets-loaded notice (-1018) and to the mouse inputer's click-none event. A later notice or a click on empty space then reaches the disposed object, which no longer has its effect parent or pooled effects. Dispose should cut it off from both so that nothing calls back into it.

Today Dispose destroys the live and pending effects, reclaims the lists, cleans pool 302 and then nulls mEffectParent and mGameClickNonePS. It never drops the handlers that the object registered elsewhere: OnAssetsLoaded on NoticeManager for notice -1018, and OnClickNone on MouseInputer.onClickNoneDown. Those singletons still hold delegates to the object, so a late notice or click-none would probably run OnAssetsLoaded or OnClickNone against the fields that were just nulled. It also keeps the object alive. The fix is to unregister both in Dispose, next to the pool cleanup, using the same method groups so delegate equality matches. Unregistering a handler that was never added is presumably harmless for both APIs, but that is worth checking.

A test should build an effecter, dispose it, and then fire NOTICE_MAIN_PREFABS_LOADED, which is probably the -1018 notice. It should assert that nothing throws, and ideally also that a click-none after disposal spawns no effect.